The tiled map files this writer produces come out broken. The header declares one zoom level although three zoom percentages follow, and the tile data does not land at the file positions the writer tracks. Files should open correctly in programs that read them.

Right now the header section writes len = 1 as the zoom-level count and then the percentage 100. The intent is three levels: 100, then nxf and nyf, which are probably written right after. That still needs a quick check, because a reader that trusts the count would misparse everything after it. The count has to be 3.

The second fault is in the per-tile loop over x = 1 To nx. The variable q holds the file position. The pixel loops in the ozmode branches reuse q as the pixel row, so by the time the output code runs, the position is lost.

I could rename the pixel-row variable in every branch, but those branches are long and I'd risk missing one. Instead I'll save q into c at the top of each tile and restore it just before the output block. I still need to confirm that c isn't used for anything else inside that loop.

A test should check two things. The header count should read 3. Each tile, compressed at level 9 into the 5000-byte buffer, should sit at the offset the writer records, with the file opening cleanly across several rows of tiles.